The firmware upgrade assistant misbehaves when things go wrong. If the user declines to reinstall the latest firmware, the version check fails, or the hex file can't be found on the web server, the form still carries on afterwards. A failed or cancelled download is treated as a success. Factory reset says "Reset complete." even when the reset failed. A closed assistant also keeps receiving bootloader write notifications. The assistant should stop at each of these points, tell the user the real outcome, and stop listening to the bootloader once it is disposed.

In the load path, three places call `this.Close()` or show an error and then fall through. These are the "No" answer to the already-latest-version prompt, the catch around the version check, and the catch around the HEAD request for the auto-download file. So the code after them still runs: the download setup and the attachment of `webClient_DownloadFileCompleted`. Close only queues the form to close. It does not leave the method, so each of these spots needs an explicit `return`. The HEAD response is also never disposed. I'll wrap it in a `using` so the connection is released whether the status check passes or throws.

`webClient_DownloadFileCompleted` currently writes the temporary path into `HexFilePathTB` unconditionally. A cancelled or errored download would therefore look like a ready file. I'll check `e.Cancelled` and `e.Error` first. In that case I clear `fileIsDownloading`, set `DownloadingLBL` to "Download Failed!", show the error message or a cancelled note, and return without touching the path box.

For factory reset, "Reset complete." currently sits in the `finally`, so it appears even when an exception escapes. I'll move it to the end of the try body and add a catch that shows the failure with the caption "Error". The `finally` keeps resetting `UseWaitCursor` and closing the form. `Dispose` never unsubscribes from the static `clsds30Loader.Writeing` event. Because the event is static, the handler keeps the disposed form alive and gets called on it. I'll remove the handler at the top of `Dispose`, before the `disposing` check, so it always runs.

Tests should pin down several things. Factory reset with no serial port should show "Factory Reset" followed by "Error" and not the completion message. After a form is disposed, the static `Writeing` delegate should no longer reference it. A version server that returns a failure should stop the assistant without attaching the download handler, which a loopback web server makes easy to drive. Alongside this, the temperature-compensation wizard gets a similar change: capture failures and out-of-range coefficients are shown and keep the wizard on its step instead of throwing. Those tests can share the same captured-message style.